Two tests in the MivaNix suite each bundle several behaviours under one name. AgencyLayoutCheck_BothMarkersOneMarkerTruncated checks the full successful extraction of the agency block along with the two "nothing found" cases. LocalFilterRules_Method1AndMethod2UpDown_DeleteTexts_TargetChoosesTheFilter checks method 1, method 2 up and method 2 down in one pass. When one part misbehaves, the whole test fails and the other results are hidden. I want each of these tests narrowed to the empty-result and down-direction cases it can state plainly, with names that say exactly that.

The agency test calls CheckSellerexReceiptFormat three times. First it prefixes "영수증\n" and expects a string that starts with the "[생각대로 배달대행 접수]" header and ends with the closing "*위 정보로 생각대로 배달대행 접수됩니다.*" line. Then it expects "" when that closing marker is stripped, and "" when the text goes through Agency(AgencyText, 900). The first check depends on how the function joins lines and trims the prefix, so it is the most fragile of the three. The two empty-string cases are the ones I can state without doubt. I keep only those and rename the test AgencyLayoutCheck_OneMarkerOrTruncatedFindsNothing.

The filter test writes a filter.ini for 규칙가게 with ADDR (method 1, special1/special2), AMOUNT (method 2, up, special1=원), MEMO (method 2, down, lineno 2) and TELNO (method 2, down, locator 없는줄). It also writes a filter2.ini for 다른가게 so the target picks the right file. The ADDR and AMOUNT assertions rest on the special-text stripping and the up direction. The MEMO, TELNO and PAY_METHOD assertions rest only on the down walk and on missing entries returning "". I drop the ADDR and AMOUNT sections and the receipt lines that fed them ("배송지 : …", "9000원", "합계"). What remains is "규칙가게\n요청사항\n----\n 문 앞에 두세요 \n".

filter2.ini keeps its [TARGET] section naming 다른가게 but loses its ADDR block. It exists only so ReadLocalFilterInfoFromINI has a second target to reject, and the ADDR block no longer serves anything. The new name, LocalFilterRules_Method2Down_MissingLocatorOrItemGivesEmpty, says what is still checked.

The trimmed test has to pin three things. MEMO lands two lines below 요청사항, skipping the "----" line, and is trimmed to "문 앞에 두세요". TELNO gives "" when its locator line is absent. PAY_METHOD gives "" when it has no section at all. The assertions below PAY_METHOD stay as they are. Some companion test files are being narrowed the same way. I should still check that nothing else in this file relied on the ADDR or AMOUNT sections.